In SwipeSelector's OnRightButtonClick and OnLeftButtonClick, the local variables are named as if they hold game objects. They actually hold x positions, which makes the button-click movement logic misleading to read. The names should describe what the values are, with no change in behaviour.

Both button handlers return early when state is eState.FORCED_MOVE. Otherwise they project childGameObjectList to each child's transform.localPosition.x and keep only the positive values (right) or negative values (left). They order by closeness to zero and take the first. The result is a float x coordinate, yet it sits in variables called nearRightGameObj and nearLeftGameObj. That misleads anyone reading why dx is its negation before it is passed to CoMove with moveNextFrame. I'm renaming them to nearRightPosX and nearLeftPosX and updating the single use of each in the dx line.

This is a rename inside two methods, so nothing else needs to change and runtime behaviour stays the same. That includes the existing First() call, which throws if no child lies on the requested side. That case is worth looking at separately, but it is outside this cleanup. A test of the button handlers should see identical movement before and after the rename.